Several test classes each carry their own copy of the same scene-building helpers: finding or creating child objects by path, adding components to them, and giving an object an Animation with named clips. The copies can drift apart. The tests should share one definition so every fixture builds scene objects the same way.

In this test class, a private static `Anim(GameObject go, params string[] clips)` adds an `Animation` with `playAutomatically` off and a 0.5-second clip for each name. `CookbookTests` and `DecorationTests` each define their own `Child` (which walks a '/'-separated path and creates missing objects) and `Add<T>`. I move these into one static helper class in the test namespace and pull it in with a `using static` import. That way the call sites stay as they are, and I avoid making every test class inherit from a base class.

This class keeps its own `Child`, `Add<T>` and `Widget<T>`. Because C# finds class members before it looks at static imports, those local versions still take precedence. The same applies to `DecorationTests`, which keeps an `Anim(parent, path, clips)` with a different signature. I don't need to check that its calls still mean what they did, because the shared `Anim` is never considered there. No new test is needed. The existing fixtures should compile and pass unchanged, which shows the shared helpers build the same objects.